Our social test class has one test that does not test the game the way a player meets it. It pulls the LitJson mapper out by reflection, calls the internal mail factory directly and builds a heart-gift mail by hand. That ties the suite to internal type names and JSON field layouts, so harmless refactors break it. The other test files are being trimmed to behaviour seen from the booted game in the same way. The social tests should check mail and friends behaviour through play only, and the class should still compile cleanly.

The test `MailsKeepTheirKindSenderAndAttachmentsThroughJson` does not start from the UI. It finds `LitJson.JsonMapper.ToObject(string)` by reflection and feeds JSON into `SaMail.Build`. It asserts the concrete runtime type names `SaMailUser` and `SaMailSystem`. It creates a `SaMailHeartGive` with `Activator`, round-trips it through `SetJsonData`/`ToJsonData`, and compares key counts and string fragments of the output. All of this is serialization detail: exact field names, a field-count offset of one, and `Build` returning null for type 0. Someone refactoring the mail classes would break it without changing anything a player can see.

The other files follow the same idea. In the block, flow and shop tests, standalone checks are dropped and the assertions still worth keeping move into tests that play a level, such as the cap's `cap3` sprite and the full-energy tip. Here I see nothing player-facing in the mail test worth moving into another test. The kinds of mail, senders and attachments are probably covered by the social tests that open the mailbox in the running game. I should confirm that before I drop the test rather than assume it. Rewriting the test against the UI would duplicate those tests, and keeping it as it is would keep the brittle reflection path alive.

Once the test goes, `System.Reflection` and `System.Linq` are probably unused. `MethodInfo` needs the first, and `.First(...)` the second. I have to check the rest of the file for any other LINQ call, such as `Select`, `Where` or `Count()`, before I remove that using, or the build breaks. `System.Text.Json.Nodes` and the other usings stay as they are. I also need to check that `JsonNode` is still used elsewhere so the file does not warn.

No new test is needed for this. What matters is that the class builds and the remaining social tests still pass with zero game errors. The suite should then exercise mail only through what the booted game shows.